When the same predicate name is added to a graph column twice, the column leaves a blank 30-unit gap. The call also hands back a node that never appears on the graph. A repeated predicate should return the node already placed and leave the column layout unchanged.

Right now AddPredicate builds a new ConsequentGraphNode at the current columnHeight and bumps columnHeight by 30 before it checks rulesInColumn. If predicate.Name is already a key, the node is neither added to the column nor recorded, yet it is returned. So the caller gets an orphan node that anything wiring links to it would be working with, and the next real predicate lands 30 units lower than it should. The existing comment even admits this.

I'll move the construction and the height advance inside the branch that runs when the name is new. For a repeat, I'll look the node up in rulesInColumn and cast it to IGraphNode. I could keep creating the node eagerly and only undo the height change, but that would still return an unplaced node, so returning the stored node is the right fix. The rule and graphStyle passed on a repeat are ignored, which matches the column's rule that names are unique. A test should add the same predicate twice and assert that the same instance comes back both times. It should also check ColumnHeight, which that test expects to be 50 after one real placement. I still need to look at whether callers rely on getting a fresh node back.